The checkout tests, the settled-bill tests and the kitchen/WeChat tests all open bills on the same seeded tables: V03, A06, and in the kitchen tests A04 and A05. When these test classes run together, one class can find a table already occupied by another class's open bill. A checkout test might then settle the wrong bill, or find the table state not back at 0 when it checks. I want each test class to use tables that belong only to it, so the classes no longer disturb each other and the suite passes in any order.

Right now CheckoutTests opens every bill through OpenBill on V03 (梅花厅) or A06 (大厅6号). OpenBill signs in and calls TCP_SaveBillMain with the department number and table number, then adds items. SettledBillTests also opens bills on V03 and A06. KitchenStockWeChatTests uses A04, and its WeChat orders land on A05. The header comment even says each test "leaves its table free again". That only holds within one class. If xunit runs classes in parallel, or one test fails partway and leaves a table at TableState 1, then assertions such as the TableState check on V03 in CashWithChange, or the BillState checks, depend on what another class happens to be doing.

The root cause is shared fixtures, not wrong code in the checkout path. I could serialize the classes into one collection, but that slows the suite and still lets a failed test leave state behind that breaks the next class. I could also reset the tables before each test, but that would fight a test in another class that is mid-bill. The simplest fix is to partition the tables: CheckoutTests gets C03 and C06, SettledBillTests gets S03 and S06, and the kitchen test gets KW4.

These tables are not seeded, so something has to create them on demand. I'll add a shared helper in the Program module, EnsureTable. It inserts a TCP_Table_Inform row with TypeListNo 1, TableName equal to TableNo, TableState 0, an empty Remarks and ManCount 4. It runs through RunCommSql with an INSERT … SELECT … FROM DUAL WHERE NOT EXISTS guard, so it is idempotent across tests and runs. The row must belong to a table type that department 1 sees, because TCP_SaveBillMain receives m_SelDepartName.m_strSelDepartListNo. I'm assuming type 1 maps to department 1, and that needs a check against the seed data. OpenBill in both CheckoutTests and KitchenStockWeChatTests calls EnsureTable before saving the bill main. SettledBillTests probably needs the same call in its own OpenBill and SettleBill helpers.

The WeChat orders are seeded with table numbers. A05 becomes K03 in the expectations, so the seed data for WX2026010100001 (and K04) has to change too. V03 stays as the table of the already-accepted order WX2026010100003. After this change no CheckoutTests bill uses V03, so it doesn't collide there. All the string literals in CheckoutTests move from V03 to C03 and from A06 to C06, including the TableState queries and the table argument to Checkout. The summary comment needs updating to match.

There is a related hazard worth fixing at the same time. If a handler registered with Ui.OnDialog throws, the dialog stays open, and a modal frmReckon or card dialog hangs the whole run instead of failing one test. In the Ui dispatch loop I'll wrap the found handler in a Try. On an exception it records "answer failed: " plus the message in Messages under its lock, then closes the form. The test then fails on its own assertions, and the message explains why.

For verification, every CheckoutTests case should still pass on C03 and C06. SuspendAndReopen should still see BillState 9 and TableState 0 on C06 before reopening. Running the three classes together, in any order and more than once, should give stable results. A second run also exercises the NOT EXISTS path of EnsureTable.